The diaphragm pump index constants in the hardware layer are misspelled as "Diaphram", which doesn't match the correctly spelled ReadDiaphragmPumpSpeed method and its local variable. Correct the spelling so the names are consistent and searchable, with no change in behaviour.

This class uses private integer constants as channel indices. DiaphramPumpSpeed is 2 in the pressure group, and DiaphramPumpState is 4 in the state group. ReadDiaphragmPumpSpeed passes DiaphramPumpSpeed to fnDRTempCtrl_DiagGetPressure, and its local is spelled diaphragmPumpSpeed, so one line mixes two spellings. Searching for "Diaphragm" misses the constants. I'm renaming both constants to the Diaphragm spelling and keeping their values at 2 and 4, adjusting the padding so the columns still line up. Since they are private const, any remaining references should be in this file only. I still need to check for other uses of DiaphramPumpState here, probably in a state-reading method, so the build doesn't break.

I'm not touching the native function name or the index values, because those match what the control library expects. This belongs with other naming fixes being made alongside, such as TextboxMaximumFileSize and LoggingWindow_Closing. A test only needs to confirm that ReadDiaphragmPumpSpeed still queries index 2 and returns true, with the state index still 4.